The SCPI command-tree setup in the fading feature uses a handful of throwaway local names for intermediate node paths: baseNodetmp_2, baseNodetmp_nco, baseNodetmp2, baseNodetmp3, baseNodetmp4 and baseNodetmp5. These names say nothing about which subtree they build, such as the antenna-gain diagnostics, the NLOS complex oscillator, the path correlation or the spatial correlation nodes. That makes the long registration method hard to read and easy to get wrong when someone adds or edits a node. The locals should be renamed after what they hold. The SCPI tree, node visibility and numeric suffixes must stay exactly as they are.

The method registers SCPI nodes by joining string path fragments and passing each one to AddScpiNode along with a UI coupling. Most of it reuses a single mutable local, baseNodetmp. In a few places extra locals hold a prefix that several registrations share. The names of those extra locals come only from their position in the code. baseNodetmp_2 holds baseNodetmp plus ":DIAGnostic" and is the prefix for the CURRent, MAXimum and REFerence antenna-gain diagnostic nodes. baseNodetmp_nco holds baseNodetmp plus "NCOScill" and prefixes the NLOS complex oscillator AMPLitude, FREQuency and POFFset nodes. baseNodetmp2 and baseNodetmp3 are correlation paths ending in Path and PathNode. baseNodetmp4 and baseNodetmp5 are the spatial-correlation paths ending in a doubled Channel and in "FADer".

The trouble is that baseNodetmp2 and baseNodetmp3 look almost the same but do different jobs. baseNodetmp3 is the node for the correlation string. That is where the path, correlation and fader numeric suffixes are set through node, node.Parent and node.Parent.Parent. baseNodetmp2 is the prefix for the Real and Imaginary leaves. baseNodetmp4 and baseNodetmp5 have the same problem. Mixing them up would silently register a coupling under the wrong SCPI header, so the names should carry the meaning.

I will name each local after the subtree it stands for. The prefix in the antenna-gain section becomes antennaGainDiagnosticNodeName. The oscillator prefix becomes nlosOscillatorNodeName. baseNodetmp2 becomes correlationPathNodeName and baseNodetmp3 becomes correlationStringNodeName. baseNodetmp4 becomes spatialCorrelationNodeName and baseNodetmp5 becomes spatialCorrelationStringNodeName, which matches the couplings they feed: CorrelationString, SpatialCorrelationString, CorrelationReal/Imaginary and SpatialCorrelationReal/Imaginary. I considered folding everything back into the reused baseNodetmp, since the code already reassigns it freely. I rejected that because it would mean reassigning it between the string node and the Real/Imaginary nodes, which hides the dependency. Adding more reassignments also makes ordering mistakes more likely. Separate, well-named locals keep each prefix fixed while its group of registrations runs. I am leaving baseNodetmp itself alone for now. It is reassigned throughout the method and renaming it would be a much larger edit.

This has to be a pure rename. The string expressions, the order of the AddScpiNode calls, the CustomerVisible flags and the NumericSuffix assignments all stay the same. One thing to check is that none of the new names collides with an existing local or field in the same scope. spatialCorrelationNode is already a local, so spatialCorrelationNodeName must stay visibly different from it. That is fine here, but it is worth checking again after the edit. I also need to make sure every use of each old name is updated, because a missed one would fail to compile rather than misbehave at runtime. Since these are method locals, no other file should refer to them.

On testing: nothing in the behavior should change. The useful test is a snapshot of the built SCPI tree. It should record each header string, its coupling, its CustomerVisible flag and the numeric suffixes on the correlation and spatial-correlation nodes and their parents, and it should come out the same before and after the rename. If such a tree dump test already exists it covers this. If not, a focused assertion on the DIAGnostic, NCOScill, correlation and spatial-correlation headers would pin down the parts I am touching.